The comments in DTrick's sprite-loading code give the wrong animation names. The column legend says 1 is idle, 2 win, 3 diss, 4 walk and 5 lose. The section comments over each loading loop repeat those names. They should match what each sheet range actually holds and what the columns mean: diss, hurt, idle, win, then lose. As written, anyone editing or adding frames is likely to put them in the wrong column.

The loader fills columns 1 to 4 of spriteRectangles and altRectangles from fixed ranges of the sheet. Frames 0–13 go into column 1. Frames 14–15 go into column 2, at cells 0 and 7. Frames 16–29 go into column 3. Frames 30–37 go into column 4, and frames from index 4 on are shifted up by 3. The legend comment says column numbers must equal (int)AnimationType, but the names it gives (idle, win, diss, walk) do not fit those contents. For example, a two-frame column holding one frame per facing reads as a single hurt pose, not a win animation.

Only the comments need fixing. The indices, ranges and the shift logic stay as they are, so runtime behaviour does not change. The legend becomes diss, hurt, idle, win, lose. Each section header is renamed to match, and so are the inline notes that said "Win frames" and "Walk frames". Renaming columns instead of moving data keeps every existing lookup by (int)AnimationType working. I still need to check the AnimationType enum to confirm that Diss=1, Hurt=2, Idle=3, Win=4 and Lose=5. If the enum differs, the data itself is misplaced and a comment fix is not enough.

No test is needed for a comment-only fix. A useful check, though, would assert that the sprite returned for each AnimationType in each facing is the expected sheet index. That would pin the mapping the comments now describe.